When a rival ally is called to help a raided player map and no troops actually arrive, the ally is still charged for the aid. Neither the friendly-raid incident nor the manual spawn has to succeed, yet the rival's strike count goes up, it loses strength and food, and the player gets the aid letter anyway. Aid should count only when troops really come. A failure to generate pawns should also leave a warning in the log, so it can be diagnosed instead of failing silently.

The aid method now calls TryFireRaidFriendly and, if that returns false, calls TrySpawnAidPawns. It then ignores the result of that fallback. Execution always falls through to incrementing data.allianceStrikes, charging strength and food, and sending the letter. So a map where neither route produces troops still costs the ally, and the next call is weaker through the strike penalty. TrySpawnAidPawns already returns a bool, and the pawn-generation catch returns false. I can chain the two calls with short-circuit && and return early when both fail. That keeps the friendly incident as the first choice and skips the fallback when the incident works. I prefer this to restructuring the cost logic into each helper, because the payment and the letter stay in one place after the spawn decision. The header comment should also say "each aid that arrives" rather than "each aid call".

The bare catch around PawnGroupMakerUtility.GeneratePawns swallows everything. I'll catch System.Exception and log a warning with the message before returning false, so the no-troops path is visible. Tests should check three things. When both routes fail, allianceStrikes, strength and food are unchanged and no aid letter appears. When the incident works, the manual spawn is skipped. When only the fallback works, the cost is still charged.